The section and tax reports that the emulated fiscal printer prints through the receipt printer do not look like the cloud's shift reports. There is no proper header with the shift number, no section total, and no footer with the cashbox registration number. The X- and Z-reports also leave out the shift's discounts and surcharges. We want the section and tax reports, and the discount and surcharge totals after X/Z, printed in the same style as the other receipt-printer reports. The paper output must match what operators and inspectors expect from a real shift report.

The printing code takes the last cloud report. For commands 0x42 and 0x43 it runs the template builders for sections and taxes with a title through a TemplateBuilderData. For everything else it runs ZReportDocumentTemplateBuilder. The output is only the template header, which the printer line truncates (the current test checks that a line is a prefix of CommonResource.ReportSections in upper case), followed by per-operation VAT lines. There is no shift number, no "total by sections" line and no registration-number footer, and the X/Z report never prints discounts or surcharges. The template builders were designed for a different document, so they cannot simply be adjusted.

I'm moving section, tax and modifier printing onto report builders that share one base. That base has a header of two '=' separator lines, a title, the shift number, and an operations block plus a footer with either the offline notice or the registration number. The data comes from the cloud report plus the FR's department, discount and surcharge registers. The X/Z path keeps its template but prints without the final cut, and the modifiers report follows it. MoneyPlacementTemplateData and OperationTotalData become aliases of a single OperationSummary so there are no duplicate count/amount classes. Null operation summaries in the cloud report must fall back to empty ones, and a missing registration number prints as empty.

The tests should check that after an X-report "СУММА СКИДОК" appears. The section report must contain "ОТЧЁТ ПО СЕКЦИЯМ", "ИТОГО ПО СЕКЦИЯМ" and a line that starts with "Код ККМ КГД (РНМ)" and ends with "600400000001". The tax report must carry "#60725". The mode and the later error codes (0x3D after the shift is closed) stay the same.